The Localize code has small readability problems. A magic number, 1033, serves as the default source LCID. Some names are vague, like dictNew, which actually holds a list of phrases. There are also temporary variables that do nothing. Cleaning this up should make the code easier to follow, and behaviour must stay exactly the same.

When no language filename is given, this method sets sourceLcid to the literal 1033 and clears languageFilenameIntern. That literal is the default source LCID. It is also the LCID the per-culture files use, as the test comments note. I'd rather it had one named home in Globals than sit as a bare number, so the constant in Globals must hold 1033 to keep behaviour the same. In ExtendDictionary, the variable dictNew is not a dictionary. It is the IList<ILocalizedPhrase> that ReadTranslationsFromFile returns, and it becomes a dictionary only after ReplacePhrasesFromExternRepository. Calling it localizedPhrases says what it holds.

The same tidy-up applies nearby. The fallback check can create the CultureInfo without an unused local. The phrase factory and the CSV header reader can return their values directly. The test helper T becomes Translate. None of this should change results, so the existing tests, with their assertions on 1031, 1033 and the Multi file, should pass unchanged.